A border definition that specifies a Top side but leaves out one or more of Left, Right or Bottom makes Translate() throw a null reference error instead of producing a border. Report authors should be able to override only some sides, for example only Top and Left, and have every side they omit fall back to the border's general Color, Thickness and Style. Today they must spell out all four sides once Top is present, and the method's documentation even states this requirement. Omitted sides should instead quietly take the general values, and the documentation should say so.

Translate() expands the general Color, Thickness and Style onto four separate sides of a new ReportBorder. When Top is null, every side takes the general values and any Left, Right or Bottom elements are ignored. When Top is set, the code moves on to checks such as Left.Color == null, Right.Thickness == null and Bottom.Style == null without first checking that Left, Right or Bottom exist. Those checks dereference the side objects, so a border that defines only Top, or Top plus a subset of the others, throws. The summary comment currently describes this as a requirement, saying Left, Right and Bottom must also be present.

The fix that best fits the existing structure is to make each side-specific check short-circuit. When the side object is null, the condition counts as true and the general value is used. Each of the nine conditions for Left, Right and Bottom (Color, Thickness, Style) becomes "side == null || side.Property == null". Because the else branches only run when the side is non-null, they stay correct without changes. I considered creating empty side objects when they are missing before the checks run. That would mutate this DOM object during translation, which is a side effect a read-like method shouldn't have. I also considered restructuring into a helper per side, but the nine-condition guard keeps the change small and reads the same as the surrounding code. Top needs no guard, because its branch is only entered when Top is non-null.

Edge cases to keep in mind: a side present but with all three properties null still gets the general values, as before. A side with only some properties set mixes its own values with the general ones per property. If the general Color, Thickness or Style is itself null, the missing side simply gets null, which matches what an explicitly empty side gets today. The summary comment needs rewording so it says a missing Left, Right or Bottom takes the general values. I should also probably check how the parser populates these properties, to confirm a missing XML element really yields null and not an empty object.

Tests should cover Top set with Left, Right and Bottom all null, asserting all three sides equal the general values and Top keeps its own. They should also cover Top plus only Left, asserting Left's overrides apply while Right and Bottom fall back. A regression test should check that Top null still ignores the other sides, and that fully specified borders translate unchanged.